The shared session field that holds the waste ink (maintenance cartridge) level is misspelled "Waster" instead of "Waste". The typo makes the field hard to find when searching and looks careless to anyone reading the code. Please correct the spelling everywhere the field is declared or used, with no change in behaviour.

The static field Session.iWasterInkContainerLevel holds the waste ink container percentage. Four places touch it. The polling worker zeroes it when job information is reset. It passes the field by ref to chcQL800SDK.GetUsePercentage with iInkTypeWaste, and then to PrinterPollingWorker.SanityCheckUsePercentage to correct the negative values the SDK sometimes returns. UpdateMaintenanceCartridgeLevel copies it straight into pgMaintenanceCartLevel.Value. The name contains a stray "r", so it reads as "waster ink" and does not match the "Waste" used in iInkTypeWaste.

I am renaming the field in the declaration and at every use in one pass. I am not adding a property or an alias, because nothing outside the project probably depends on the old name, and an alias would keep the typo alive. It is a public static field, so I should search the whole solution for any other references before building. Because the ref passing is unchanged and nothing else changes, no new test is needed. A successful build, plus confirming the maintenance cartridge bar still updates, shows nothing was missed.